When a retail bill is saved, some validation checks stop and ask the user to confirm: cash received below total minus discount, rows below the minimum discount, rows below the lowest sale price or cost or short on stock, and stock alarms. Each one tags its prompt with a message type, but these tags do not match across sale bills. The same prompt can carry different types, and some types have no clear link to the check. So the client cannot show the prompt the same way everywhere. Each kind of prompt should carry one consistent type on every sale bill.

Today the retail bill validation raises its confirmations with message types that do not describe what the client has to show. The cash-received check raises "收现金额不足" as a skippable confirmation typed Warn, with skip index -999. Rows below the minimum discount are collected into a DataTable and raised as Mindiscount. The per-row price, cost and stock text uses two calls. The first is typed Error and fires only when MsgTxt is non-empty and LowSalePriceCheck is 3. The second is typed Warn and fires whenever straler is non-empty. The stock alarm list is raised as StockAlarm, only while CheckIndex is -1, with -999 as the skip index.

The root problem is that every validator picks its own enum member for the same kind of prompt. The discount-floor table alone goes out as Mindiscount here, as MinDiscountCall in the combination sale-back bill, as MinDiscount in the combination sale bill, and as 会员资格过期 in the sale-back bill. Skippable row confirmations go out as LowSalePriceAlert, CostPriceAlert, ShouldCancelDetail, ShouldInterfereDetail, 连续销售天数 and 使用日期超过系统参数. Several of those names are unclear next to the check that uses them. The client probably decides how to render the prompt from this type: a plain confirm, a table of offending rows, or a stock alarm grid. So the mismatch probably means the same prompt looks or behaves differently from bill to bill.

I will settle on one small set of types that name what the client must render. WithBillConfirm covers a skippable per-row or per-bill confirmation. WithMinDiscountConfirm covers the discount table. WithAlarmStock covers the stock alarm table. WithError covers the error-type confirmation raised when LowSalePriceCheck is 3. In this file, that means mapping Warn, Mindiscount, Error and StockAlarm to those four. The other route would be to leave the validators alone and have the client translate each old member. That keeps the scatter in place and makes every new validator guess again, so I would rather fix the values at the source.

Only the type argument changes. The conditions, message strings, skip indices and DataTables stay exactly as they are. I need to keep the ordering in the low-price block. When MsgTxt is non-empty and LowSalePriceCheck is 3, the WithError call throws before the WithBillConfirm call on the same straler text. Otherwise only the second can fire. The cash check must still send -999 so a confirmed retry skips it. The stock alarm still fires only when CheckIndex is -1.

The same mapping has to go into the combination sale, combination sale-back and sale-back validators so the discount table, row confirmations and stock alarm agree everywhere. The sale-back low-price case under LowControlPrice 3 goes to LowSalePriceCheckPSW rather than WithBillConfirm, so not every skippable prompt folds into one type. The combination sale-back credit-limit confirmation is another spot I still need to settle. Other bill validators may use the old members too. I still need to check whether the client handles these types, and whether the old enum members can be dropped once nothing references them.

A test should save a retail bill that trips each check and assert the type that comes back. Cash short of total minus preference should give WithBillConfirm with skip -999. A row under the discount floor should give WithMinDiscountConfirm with its table. A row under the lowest price should give WithError when LowSalePriceCheck is 3 and WithBillConfirm otherwise, with the row index as the skip. A stock alarm at CheckIndex -1 should give WithAlarmStock. The test should also confirm that messages and skip indices are unchanged.